The real-time view has no way to show which rollers are currently posting or where each one last was. A device's details and its most recent position should come back together, so the map can draw each active roller without a separate device lookup.

Today a record DTO carries RecordTime, X and Y. The create DTO identifies the device by DeviceNo, and the count DTO is only hour and count. Nothing pairs a device's full details (name, length and so on) with its latest position, which is what the real-time map and its widget probably need. I am adding a small record that holds a SubgradeDeviceDto plus RecordTime, X and Y. It drops the create DTO's doc summary, gives the new record a summary of its own, and imports the Infos DTO namespace. I am not extending SubgradeRecordDataDto with a device field, because SubgradeRecordData now inherits from that DTO, so the field would leak into the stored entity.

The service that builds these still needs checking. Per device it should pick the record with the greatest RecordTime, and it should leave out devices with no records. A test should post two records for one device with PostRecordAsync and confirm the later time and position come back. It should also confirm that a device with no records is absent.